On worlds Better Continents shapes, the calm Deep North sea does not follow where the Deep North actually is. When the world is laid out to its own size, or another mod moves the Deep North ring, the waves still calm along the game's own circle. We want the sea to calm wherever this world's Deep North really is. The patching should apply only to worlds that need it, and users need a `bc_water` console command that explains whether the world qualifies and why. Under Debug Mode, that command should also let them force the behaviour on or off and probe the sea.

Today the wave fade is whatever WorldGenerator.DeepNorthWaveFade gives, and WaterVolume.CalcWave rides on the game's own notion of where the Deep North is. On a world shaped to its own size, or with another mod's prefix on WorldGenerator.IsDeepnorth, the game's biome answer and the sea's calm band disagree. Players see choppy water in what the map calls Deep North, or calm water outside it. The existing stretch tests already sample DeepNorthWaveFade at a rest point, at 8600 and at twice that under stretch 2. I am moving the sample to 8100 and 16200 so the point stays inside the resting band, which probably shifts with the fade rework. The stretch relation itself is unchanged: the doubled distance must still give the same fade.

My plan is to build a sea field from this world's IsDeepnorth answers in the background, and to answer the fade and CalcWave from it. I could also patch CalcWave unconditionally and always consult the field. That would cost every wave sample on vanilla-size worlds without maps, where the field equals the game's circle anyway. So CalcWavePrefix gets installed only when the world is a candidate. A world laid out to its own size qualifies. A vanilla-size world without maps does not, unless someone forces it on.

There is another subtle case. A candidate world can still end up with a field identical to the game's own sea. One example is when the other mod is gone on reload. Then the patches should step aside and let the game answer, and the status should say so rather than just "on". The test pins this down at a point (30, 6000). With a nearer ring, a 9000 m circle centred 4000 m south, that point is Deep North and the fade is 1.0. Without the ring, the fade is 0.0, and CalcWave at the same inputs must give a different wave.

The user-facing piece is bc_water. With no argument it reports whether BC's sea is a candidate, with the reason, and the field state. "force on" and "force off" must refuse without Debug Mode, and say it needs Debug Mode. With Debug Mode, "force on" installs the CalcWave prefix and the report switches to "forced on". "force off" removes the prefix. "probe" prints a probe line. Any other argument prints the usage. Toggling force has to patch and unpatch live, so the Harmony instance for the prefix must be managed separately from the mod's always-on patches.

The field builds asynchronously, so the test polls bc_water until the status line reports the field is on. It tries up to 500 times with short sleeps, and falls back to "not built" so a failure reads clearly. The test helper that shapes a world sets Better Continents' EnabledForThisWorld, Shapes and WorldSize by reflection. It then saves and reloads, so the settings travel the same path the game uses on load. Candidacy must therefore come from the loaded settings, not from anything cached before the save.

The tests should pin down several things. Debug Mode gates force. The presence of CalcWavePrefix among the CalcWave prefixes tracks the force state exactly. The candidate reason says the world is laid out to its own size. The field answers differ from the game's only while another mod's ring is active. Cleanup matters: the finally blocks reset Debug Mode, unpatch the fake other mod and leave the world, so later tests start from vanilla.